The styling code uses opaque names that say nothing of what they do. CellStyle keeps its wrapped Style in a field called acr, and the styles collection builds a fresh, owner-attached style through a method called e. Readers can't follow the code without tracing it. Give both clear names, with no change in behaviour.

CellStyle wraps an internal Style in a field named acr, and its BackColor and ForeColor properties just forward to it. The styles collection has an internal method e() that makes a new Style with no colour set and sets its Owner, so a change repaints the grid. The private Create helper calls e(). Neither name says what it is. I'll rename acr to Style, matching the type it holds, and e() to NewStyle(). I'm keeping both internal and keeping the field rather than adding a property, so the change stays a pure rename.

Both members are internal, so the callers sit elsewhere in this assembly and need the same edit. The range Style setter reads value.acr. Its getter falls back to Styles.e(), and a comment there names e() as well. GridModel.GetStyleDisplay merges from .acr. Anything else that references the old names still needs a look, and the compiler will flag what I miss. There is no logic to test beyond a clean build. Existing tests that range and display colours come out unchanged should keep passing.